The UI test driver can't yet drive the newer game tests. After taps, the tests need more settling time so screens and bindings catch up. They also need a way to read a CollectionView's rendered items and to answer an on-screen alert (accept or decline). Without these, tests can't check board highlighting, hints, or dialogs.

Right now the driver's Tap, and its gesture path for a MultiGestureView, call Settle() with no argument after sending the tap or long press. The new game tests tap cells, press numbers, and open dialogs, and they need the UI to settle for a known amount. So I'm passing an explicit count: Settle(40) after taps and gestures. Callers can pass their own value where they need more or less, as the game tests do with Settle(150) after choosing a difficulty and Settle(10) after a number press. I'm passing a count rather than changing Settle's default, because the other call sites should keep their current behaviour. I still need to check that Settle accepts an argument.

I'm also adding two helpers. Items() lets tests read a CollectionView's rows as its renderer would create them. Answer(accept) sets the result on the most recent alert and settles for longer, since closing a dialog can move to another screen. Both rely on Platform.RealizeItems and Platform.Alerts, which I need to confirm exist and behave this way. Answer fails if there is no alert, and Items fails if there is no CollectionView on screen. Tests should check the highlight colours after a cell tap and that pencil hints toggle.